Pressing Ctrl+S on the death-review (kiểm thảo tử vong) form always triggers a save, even when the Save button is hidden or disabled. Also, if the user switches to another patient while a form is still loading, the screen can end up showing or acting on stale data for the previous patient. Ctrl+S should only save when saving is allowed, and a patient change during loading should reload that patient's list.

Right now the keyboard handler calls btnSave_Click directly on Ctrl+S and returns true. That skips whatever state made btnSave hidden or disabled, so a save can happen in a mode where the UI forbids it. I'll gate the call on btnSave.Visible && btnSave.Enabled and still return true, so the key is consumed either way. That is simpler than duplicating the permission logic inside the handler, and it keeps the shortcut matched to the button. A test should check that Ctrl+S does nothing when the button is disabled or hidden.

The load path has a similar race. In the completion handler, the code already restarts LoadData when mData_Last holds a different MedicalRecord_KiemThaoTuVongID. It never checks whether the patient record changed. I'll add a branch that restarts LoadDanhSach when mMedicalRecordLast.MedicalRecordID differs from mMedicalRecord.MedicalRecordID and is greater than 0. For that comparison to be correct, mMedicalRecord has to be captured at the start of LoadData, together with mData, instead of after the presenter call. Otherwise a selection made while the presenter runs would be copied in before the check. The > 0 guard avoids reloading when no patient is selected. A test should change the patient during a load and confirm that the list reloads for the new patient.